On the keyboard till, changing a line's quantity with Tab does not work as a cashier expects. From a line's Artikal cell, Tab should skip the read-only Jed. column and land on Kol. ready for typing, so that a new number and Enter set the quantity. Today the key handler deliberately leaves the landed cell out of edit mode, so the typed digits do not go into the quantity. The same line's quantity should also be changeable repeatedly by clicking Kol., typing and Enter. The article list should never pop up, and the line should keep its article code.

In frm_POS the grid's key handler catches Tab itself. It sets e.Handled, performs NextCellByTab and then ExitEditMode. After that it loops, calling NextCellByTab again and ExitEditMode each time, until it reaches a cell that is not read-only, or until NextCellByTab returns False at the last cell. The comment says this is meant to "make sure the newly activated cell is not in edit mode". So when the cashier tabs from Artikal past Jed. to Kol., Kol. becomes the active cell but no editor is open.

That is the cause. With no editor open, the next key goes to the grid and not to a cell editor. The till's own key handling then deals with it, and probably does so in a way meant for a cell that is not being edited, such as searching for or listing articles. Either way, the quantity the cashier typed is not what ends up in Kol. Tabbing is supposed to take the cashier to the next field to type into, so the landed cell has to be editable straight away.

The direct fix is to call EnterEditMode where ExitEditMode is called now, both after the first NextCellByTab and inside the skipping loop, and to reword the loop comment to match. I could instead enter edit mode only once, after the loop ends. But the loop can stop in two ways, by finding an editable cell or by NextCellByTab failing at the last cell, and doing it at each step keeps both paths the same with no extra branch. A read-only cell such as Jed. presumably refuses EnterEditMode, so the intermediate calls should do nothing harmful. I still need to confirm how those cells' activation is set up, so that the grid does not briefly open an editor on Jed. At the last cell the loop exits after the failed step, and the cell left active is the one opened by the step before, which is what I want.

The click-and-type path does not go through this Tab code. Still, after each Enter the till puts the empty add row into edit mode, and a second click on Kol. of the first line has to open that cell's editor again. That sequence belongs in the same test, so that a later change to the Enter handling cannot quietly break repeated edits.

The test has to drive the grid the way a real screen does, or it proves nothing about edit mode. The UltraGrid here hosts a DataGridView, so I will find that inner grid and click cells at the centre of their display rectangle through OnMouseDown, OnMouseUp and OnMouseClick. I will send WM_KEYDOWN and WM_CHAR through PreProcessMessage and then WndProc, aimed at the editing control when one is visible and at the grid otherwise. That routing is exactly what separates a typed quantity from a key the grid itself handles. The key handler reads varConfig_BARCODE_SCANNER and the layout reads G_Postavke_LOCAL.GRID_FONT_SIZE, so both get set first, as a till's settings have them.

The test should pin down four things. The quantities read back must be 2, then 3, then 4 after the Tab edit. No message boxes may appear. frm_FIN_ArticleList must open zero times. The line's CODE must still be non-empty at the end. The check on the article list is the one that catches a key reaching the grid instead of the editor, and the check on the code catches the line being replaced.